The terminal service SDK has several confusing names and typos. In ConnectAsync, the value returned by the terminal client is called `client`, but it holds connection data, not a client. The subscription queue name variable is misspelled `queeuName`. A region marker reads "PRIVATE MEHODS". In the RabbitMQ consumer, the event arguments are named `messageHandler`. Please clean these up so the code reads accurately. Behaviour must not change.

In ConnectAsync, `_terminalClient.ConnectAsync` returns a ConnectDTO, and the code stores it in a local named `client`. That name makes `TerminalInfoHelper.SetTerminalInfo(_appCache, client, _logger)` and the `client?.Config?.Key` check read as if a client object were being passed around. That is misleading right next to `_terminalClient` and `_messageBusClient`. I'll rename it `connectData`, which says what it is. I prefer that to `dto` or `result` because it ties the value to the connect call. All uses stay the same: the null-conditional check on `Config.Key`, the `JToken.FromObject` push into `_updateConfiguration`, and the return value.

The queue name local `queeuName` becomes `queueName`. It is built from DeviceGuid and ComponentKey and assigned to `sub.Queue`, and both of those uses get the new name. The "#endregion PRIVATE MEHODS" text is only a label, so correcting it to "PRIVATE METHODS" affects nothing. In the RabbitMQ subscriber, the `consumer.Received` lambda parameter is event args, not a handler, so I'll rename it `eventArgs` everywhere it is used: the body deserialization, the debug log, and the `Message<T>` construction. All of these are local names, so callers and the public API are unaffected. A test doesn't need new assertions. It should confirm that ConnectAsync still returns the DTO and still pushes the config when `Key` is non-blank, and that subscriptions still use the "{DeviceGuid}-{ComponentKey}" queue name.